In the special settings form, the default person's state chosen in the combo box does not round-trip under Mono. Picking a state and concluding should save that state, and reopening the form should show the same state selected again. Today the selection is not restored on reopen.

The combo boxes in these forms are secCOMBOBOX, which is bound to a DataTable with a ValueMember column. On the .NET Framework, setting SelectedValue converts the value to the column's type before looking up the item, so an enum or a Byte matches an Int32 column. Mono compares the values without converting them. Probably the form sets cboESTADO.SelectedValue from an enum such as TipoEstadoPessoa, and under Mono that finds no item, so the saved state is not shown. I would rather fix this once in secCOMBOBOX than cast at every call site. I shadow SelectedValue so that it converts the value to the column's DataType before setting it, with an enum column getting Enum.ToObject. The value is left as is when it is Nothing, when the source is not a DataTable or DataView, or when the conversion throws; in that last case no item is found.

The test should check the whole round trip. It checks chkPessoas_Padroes, selects index 3 and clicks btnCONCLUIR. It then asserts that the form closed, that CarregarPadroes returns True with the loaded default's Estado equal to TipoEstadoPessoa.Desligado, and that a new instance of the form shows index 3 selected again.